The decorations view model asks the container for the main display repository as its decorations service under the name "displayRepository_main", but the navigation repository provides no such service. The decorations region therefore fails to resolve. It should list the decorations of the screens currently displayed.

The module registers DecorationsViewModel with a parameter resolved by name: IDisplayRepositoryDecorations under "displayRepository_main". NavigationDisplayRepository is registered only as a named IDisplayRepository and a single instance, and its class does not implement the decorations interface. So the named lookup finds nothing, and resolving "Decoration" fails. The existing comment already says the repository must expose that service under the same name. I'll make NavigationDisplayRepository implement IDisplayRepositoryDecorations, with Decorations taken from the instances of the current Displays that implement IHasDecorations. Then I'll add the second named service to its registration and cut the caveat from the comment.

I add a second service to the same registration instead of a separate registration. That keeps SingleInstance shared, so the decorations view and the navigation views see one repository, not two copies. A test should resolve both named services and check they are the same instance. It should also check that decorations follow what is displayed, and that displays without decorations are skipped.